Tidy up the capture-card wrapper as part of a wider readability pass over the C# test application. The constructor parameter carries a member-style "m_" prefix that misleads readers, and the OSD draw call has a redundant cast. Behaviour should stay the same.

CaptureCardImplementation takes its Livewire instance through a parameter named m_livewire. The "m_" prefix marks fields elsewhere in the project, for example m_livewire on the main window. So in this constructor a plain parameter looks like a member, which confuses anyone reading or searching for the field. I'll rename it to livewire and assign it to livewireControl the same way as before. The get_OsdControlInterface("OSD") lookup that follows stays untouched.

In the bitmap upload, bitmapBytesRev is passed to DrawRgbA with an explicit (Array) cast. Every C# array already converts implicitly to System.Array, so the cast is probably just noise. Before dropping it I still need to check that DrawRgbA's interop signature really takes Array or a compatible type, and that there is no overload the cast was choosing between. The null check on osdHd1Interface remains. Nothing here changes behaviour, so a build plus the existing OSD overlay drawing path is enough to confirm it. This matches the other naming cleanups under way, such as the brush and branch-name renames.